Several readouts on the real-time form show wrong numbers. These are the total litres, the running hours and the three maintenance values, and each is built from two 16-bit registers, a high word and a low word. Once the high word is non-zero, the label shows far too small a value. For example, a maintenance count of 15 high and 4614 low should read 98765.4 but does not. Operators rely on these totals for service planning, so each one should show the full 32-bit value. The existing "++++" and "####" markers should keep working.

Today each of these labels builds its 32-bit value the same way: it shifts the high register left by 16 with `<<` and adds the low register. This happens for Label8 with registers 125 and 124, for Label65 with 135 and 134, and for Label96, Label97 and Label99 with the odd and even pairs 156 to 161. The litres and hours labels first compare the result with 2147483647 and 2147483646 to show the plus and hash markers, and otherwise print the value. Hours and the maintenance values print it divided by 10 with "0.0".

The shift is done in the element type of `RealTimeData`. That is probably a 16-bit type. In VB the shift count is masked to the width of the operand's type, so for a 16-bit value `<< 16` probably shifts by nothing at all. The high word then gets added as if it were a small number, which fits the symptom: 15 and 4614 come out near 4629 instead of 987654. Even if the type were a 32-bit Integer, a high word of 32768 or more would push into the sign bit and go negative. Either way, the fix is to do the shift in a wider type.

I will widen the high word with `CLng(...)` before shifting, in every place where a pair is combined. With a Long operand, `<< 16` really moves the word up 16 bits, and adding the low word stays in Long. The comparisons with 2147483647 and 2147483646 still mean the same thing, because those constants fit in a Long. Division by 10 and `Format` work on the Long result as before. I could instead multiply by 65536 or write a small helper that joins two words. Multiplying in the 16-bit type would overflow just the same unless it is widened too. A helper would tidy the five repeated expressions, but keeping the present form with an explicit widening keeps the fix narrow and easy to check against the comments, which already describe the high-word and low-word layout.

One edge case still needs a look. If the low register is stored signed, a low word of 32768 or more would arrive negative and subtract from the total. Widening the high word does not change that, so I want to check how `RealTimeData` is filled. The label texts themselves, and the 16-bit sentinel checks such as 32767 for temperature, stay as they are. Every two-word total on the form should get the same treatment, so I will search the rest of the file for other `<< 16` combinations.

A test should pin down a case where the high word is non-zero. It should set up a live HGM7220 controller, put 15 in register 157 and 4614 in register 156, run `TmrDisplay_Tick` on a new form, and expect Label96 to read "98765.4". That value is only reached if the high word is really shifted by 16 bits. Cases for the litres and hours labels, and for the 2147483647 marker, would be worth adding next.